The database admin screens have no one-step way to open a single item for viewing. A caller that wants to show an explosive read-only, with the button that adds it to the database, has to create the view and then wire up the global settings and the item separately. The sibling views for rocks, primers and detonators have the same gap. I want each of these forms to be openable directly from the global settings and the item it should display, so any caller can pop one up consistently. Existing behaviour must not change: digit controls, trailing zeros, unit switching and copying.

Today ExplosiveReadonlyView has no constructor of its own. It exposes a read-only Explosive property that reads from SelectedExplosiveView1, and its handlers adjust decimal digits, toggle trailing zeros, switch units and copy data as tab- or semicolon-separated text. A caller that wants this read-only view for a given explosive has no single entry point that sets both the form's _global and the child view's SelectedExplosive. The rock, primer and detonator forms have the same shape, so I am giving all four the same kind of entry point.

For the explosive view I add a constructor that takes the GlobalSettings and the Explosive. It calls InitializeComponent first, because SelectedExplosiveView1 does not exist before that. It then stores the settings in _global and only after that assigns the item to SelectedExplosiveView1.SelectedExplosive. Setting the item probably makes the child view populate itself, and that may read settings, so assigning _global first is deliberate. I am not taking a read-only flag here, unlike the primer and detonator forms. This view is read-only by nature, so a flag would only add a combination that makes no sense. The parameterless constructor the designer relies on still needs a look to confirm it stays usable.

While I am in these handlers, I change the calls to ChangeNumberOfDecimals, ShowTrailingZeros and ShowUnitSelectors. They currently go through Me, and I make them plain calls that pass Me as the first argument. The detonator form does the same kind of thing for dui_slack's Initialize. Naming the helper and passing the form explicitly makes it clear the form is an argument to a shared routine, not a member of the form itself. The arguments are unchanged: NumDecimalDigits still comes from the controller after it is increased or decreased. Showing unit selectors still depends on whether the units are Control_Specific. I also let the copy handlers infer the type of the delimited text rather than declaring it String. That relies on Option Infer being on, which I should confirm for the project. The result is still a String, so CopyDataToClipboard still applies.

The callers that open these views in read-only mode are probably elsewhere. They need to switch to the new constructors. The detonator form also now declares that AllowMultipleInstances and GridControl implement ITabbedDocument, so it fits the same tab-hosting path.

A test should build the explosive view from settings and an item. It should then check that the Explosive property returns that same item. It should check that the increase and decrease buttons still push the controller's digit count into the form. Finally, it should check that the plain/Excel copy produces tab-separated text and the CSV copy produces semicolon-separated text.